When I leave the instrument menu on a later page and then open it again, the page buttons act as if I am still on that later page, while the screen shows the first page. Paging from the first page should work normally each time the scene opens.

The page index `currentPart` in InstrumentMenuButtonHandler is a static field, and its comment says this is deliberate so the index persists across scene loads. InstrumentInitializer, however, shows page 0 whenever the scene loads, and Start disables the Left button on every load. So after a return visit, the index still points to whichever page was last shown while the display is on the first one. The next Right press then skips pages or runs past the end. The simplest fix is to reset `currentPart` to 0 in Start, right next to where the Left button is disabled. I am keeping the field static rather than making it an instance field, so any other code that reads it still works. That needs a quick check. The doc comment needs rewriting so it says the reset happens in Start.

The test should press Right twice, reload the "Instruments" scene, and assert that page 0 is displayed. It should then press Right once and assert that page 1 is displayed, not a later page. That last step proves the index was actually reset and is not just in line with the display by chance.